When a recipe update arrives while one of the vision setup pages is on screen, the update is dropped. The page keeps showing tabs from the old recipe even after it is hidden and shown again. Every affected page should rebuild its tabs from the current recipe the next time it is shown, wherever the update arrived.

Today `ClearView` reads `IsVisible` on whatever thread raises the recipe event. If the page is visible it returns at once, so `_IsViewInitialized` stays true. The visibility handler therefore never calls `InitializeView` again, and the tabs stay stale until an update happens to arrive while the page is hidden. The check also runs before the queued work, so a clear can land after the page has become visible and wipe tabs that are on screen. Reading a dependency property off the UI thread is probably unsound as well. I will move the visibility check inside the dispatcher callback and reset the flag there in every case, clearing the items only when the page is hidden. This keeps an operator's visible tabs intact while still marking them stale.

A visible page can now reach the show path with old tabs still present and the flag false. So the rebuild path has to clear `unitTabControl.Items` before calling `InitializeView`, or the tabs would be duplicated. The same pattern sits in the Setup, Inspector, Pattern and Aligner views, so each gets the same edit, and the doc comments about the flag need updating to match. A test should apply an update while the page is visible, hide and show it, and check that there is exactly one set of tabs and that they reflect the new recipe. It should also cover an update that is queued and then followed by a show before the dispatcher runs it.